The traffic monitor class exposes its members under opaque names such as N2, T2, U2, V2, I2, A2, B2 and R2. Nothing in them says which is the interface index, the pending-notice flag, the notice message or the tray text, or which method resets, starts, stops or takes one sample. Anyone reading the main form, the options dialog or the tests has to trace every use to learn what a member means. I want these members renamed so their purpose is readable at every call site. Behaviour, output text and the saved registry settings must stay exactly as they are.

The monitor class C0 has four public fields and four public methods whose names carry no meaning. N2 is the selected interface index passed to E0.GetNetInterfaceName and E0.UpdateNetInterfaceInfo. T2 flags that an idle notice is waiting, and U2 holds that notice. V2 is the tray text, cut to 63 characters. I2 sets the initial "DIOD v0.35b" text and clears the flag, A2 starts the polling thread, B2 stops and joins it, and R2 takes one recv/xmit sample. I am renaming them to Index, Pending, Notice, Text, Reset, Start, Stop and Step, which match what each one does. The private fields (thread, stop, name, read, lastRecv, lastXmit, idle) are already readable, so they stay as they are.

This is a pure rename, so every caller has to follow. The main form D0 uses Reset, Start, Stop, Index, Text, Pending and Notice in its constructor, its click handlers and RefreshTimerTick. The comment there about the 63-character NotifyIcon limit should now name Text. The options form writes A5.Index in its load and OK paths. One trap is the registry: the value is stored under the literal key "N2". I will keep that string as it is, so settings users have already saved still load. The options-loading code that reads the saved value probably uses the same literal, and I need to check it so the read and the write still agree. Other names like A5, B5, X5 and the options methods are outside this change.

The tests that touch the monitor need the same renames: the wrap test, the one-notice-per-idle-spell test, the options round-trip test, the start-click test and the alert test. They should keep passing unchanged in meaning. That confirms the wrap arithmetic, the truncation to 63 characters, the 60-sample idle trigger and the restored "N2" index setting all still behave the same.